Some local variables in the WasteWater API and workflow code have numbered placeholder names, such as appendFileName2 in the routine that builds the "|"-separated file list. These names hide what the values hold. Rename them to descriptive names, with no change in behavior, so the code is easier to read and maintain.

The loop that builds the file list starts with the second file. For each later file, it picks either the bare Name, when the file is in the same directory as the previous entry, or the FullName, in which case it also updates dirName. It then formats "|{0}" for appending. The variable holding that choice is called appendFileName2. The "2" suggests a counterpart that does not exist here, and the name does not say what the value is for. I'm calling it fileNameToAppend, because it is exactly the entry text that gets appended.

The rename is local, so the directory comparison, the separator format, and the stop-on-rejection behavior stay the same. The same cleanup applies in the workflow code, where data1 becomes importItem. Other numbered locals in the project probably deserve the same treatment and still need a look. No new tests are needed beyond confirming that the build passes and that existing output, such as "C:\a\x.txt|y.txt", is unchanged.